The custom poller data-access code is hard to read and review. Many names say nothing: a parsed poller and the raw strings handed to the type mappers are all called `p`, the row-ID lookups take a parameter called `guid`, and the table of current status rows is called `historyTable`. There are also small oddities: a needless cast, stray double semicolons, and a region title with leftover numbering. Names and layout should say what things are, with the public row-data lookups and their interface documentation agreeing. Runtime behavior must not change at all.

The custom poller data-access class works, but reading it takes more effort than it should. `CreateCustomPoller` builds its result in a local called `p`. `MapLabelType` and `MapCustomPollerType` also call their string argument `p`, so within a few dozen lines one letter means both a whole poller and a raw database value. The grid builder for a node's table pollers loads current rows from the status data into a variable named `historyTable`, in the same class as methods that really do return history tables named "History". A reader tracing the code will be misled by that.

The fixes are renames that carry the meaning: `poller` for the object being filled, `labelType` and `pollerType` for the mapper inputs, and `statusTable` for the status grid. The three public row-data methods and the private `GetCustomPollerRowsData` take a `Guid` named `guid`. It is always a custom poller ID, since it is bound straight to `@CustomPollerID`, so `customPollerID` is the honest name. These methods are also declared on the interface, so the parameter names and the `<param>` doc tags there have to change in step. Otherwise the documentation describes parameters that no longer exist. Callers that pass these arguments by name would stop compiling, so I still need to search for any such call sites.

A few smaller items go in the same pass. The `(object)` cast before `?? string.Empty` in the NetObjectPrefix query adds nothing. Without it the expression is still a string, and it still reaches the `SqlParameter(string, object)` overload, because a string cannot bind to the `SqlDbType` overload. Two `return history; ;` lines lose their stray semicolon. The region title "3. Pollers and 4. ResourcesHostEditor" drops its numbering, which no longer fits any visible ordering. In nearby files I apply the same standard. The loop variable over `labels` becomes `label`, because each item is a label, not an assignment. `reader.Read() == false` becomes `!reader.Read()`. The parser factory returns its object initializer directly instead of going through a temporary `cpp`.

I am deliberately not touching logic here. Mixing a rename with behavioral edits would make both harder to review and to revert. One thing I notice while renaming inside `CreateCustomPoller`: it sets `TimeUnitID` to 1 for counter pollers and then overwrites it from the reader on the next assignments. That deserves its own separate look, not a silent fix hidden inside a rename.

The edge cases are all about keeping behavior identical. `MapLabelType` must still return NONE for null or empty input, still compare after `ToUpperInvariant`, and still throw `ArgumentOutOfRangeException` with the offending value in the message. `MapCustomPollerType` must still accept C, R, S or F in any case and throw on anything else. A null `netObjectTypePrefix` must still be sent as an empty string. The SQL text itself is unchanged everywhere.

Tests should pin down that nothing moved. The label mapper should give NONE for empty input, map the three known values case-insensitively, and throw with the value named for an unknown one. The poller type mapper should behave the same way. A row-data lookup with an empty condition should still return distinct row IDs across all assignments of the poller. The NetObjectPrefix query should still treat a null prefix as empty. A compile of every consumer of the interface covers the parameter renames.